When the worker is tapped again while a speed boost is still active, the earlier boost's timer runs out first and resets the speed to normal. That cuts the newer boost short. Each tap should restart the boost so it lasts its full duration from the latest tap.

Right now SetTouchSpeedUp calls StartCoroutine(_setTouchSpeedUp()) on every tap, so several copies of the coroutine run side by side. Each one waits fDefaultSpeedUpTime and then sets fTouchSpeedCRT back to 1.0f. When two taps come close together, the first copy's reset lands partway through the second boost and ends it early. The comment above the reset already describes this problem. The fix is to stop any running copy before starting a new one. StopCoroutine only matches the string form if the coroutine was started by name, so I switch to StopCoroutine("_setTouchSpeedUp") followed by StartCoroutine("_setTouchSpeedUp"). I could keep a Coroutine handle in a field instead, but the loading code nearby is moving to the same name-based stop/start pattern, so this keeps things consistent.

One known behaviour stays as it is: the reset still clears a slow-down that was set in between, and the comment keeps noting that. I will trim the comment so it no longer mentions the overlap problem. A test should tap, tap again just before fDefaultSpeedUpTime runs out, and check that fTouchSpeedCRT stays boosted until a full period after the second tap.